The slot amplitude numeric edit sets its out-of-range behaviour with an enum value that doesn't match the other numeric edits in the AWG4000 dialogs. It should clamp out-of-range entries to the 0–100 range, the same way every other bounded input in these dialogs does.

SlotAmplitude has a Range of 0 to 100D. Its OutOfRangeMode is NumericOutOfRangeMode.CoerceToClosestValidValue. The designer files across this instrument use a mix of names for what is meant to be one behaviour: clamp out-of-range input into the range. Besides this one there are Coerce, CoerceValue and CoerceValueToInvalidValue. The name that is being standardised on is CoerceToRange, so SlotAmplitude moves to it. I'm not adding custom clamping in a ValueChanged handler. The control is meant to own this behaviour, and the designer property is the single place it should be configured.

The companion designer files get the same alignment: duty cycle, phase, min, max, amplitude, repetitions, and duration. Some of those also change their validation or interaction mode. Here only the one property on SlotAmplitude changes; its range, format, size and tab order stay as they are.

I still need to check whether the remaining designer files use any other stray enum names, and whether any code outside these designer files refers to the old values. A test should enter something like 150 and −5 into SlotAmplitude and check that the value becomes 100 and 0. It should also check that a value inside the range passes through unchanged.